The prescriptions data set can today only be loaded by prescription id. Screens that start from a prescription's serial (series code plus number, as printed on the form) have no way to pull in that prescription and its drugs directly. There is also no way to load the person states in effect on a given date into the data set without wiping the ones already loaded. Both loads are wanted, with the same wait-cursor feedback and shared database connection the existing loading code uses.

Right now the data set's loading entry point is LoadDataSet(int prescriptionId), which forwards to an overload taking a second flag. Nothing loads by serial code and serial number, or fills PersonStates for a date. The typed table adapters already in the data set are what I'll use. The prescriptions and drugs adapters need a FillBySerial query, and the person states adapter's Fill takes two date parameters. I still need to check that those queries exist in the designer and take their parameters in the order I'm passing them.

I'll add a LoadDataSet(string serialCode, string serialNo) overload. It fills Prescriptions and PrescriptionDrugs, each through its own adapter, and points each adapter at Framework.Database.Connection so it shares the application connection rather than opening its own. The whole load runs inside a WaitCursor. The overload doesn't set the drugsLoaded or disableValidations state, so callers that depend on it probably still have to set it. Each adapter keeps its default clearing behaviour, so loading by serial replaces the rows currently loaded.

LoadPersonStates(DateTime) behaves differently. It sets ClearBeforeFill to false, so states for one date are appended to the ones already there, which is why the summary says "appends". I pass the same date as both Fill arguments, presumably a from/to validity check, and that needs confirming against the query. The fill is wrapped in BeginLoadData/EndLoadData with the end call in a finally block, so constraints and notifications come back even if the fill throws. I should think about whether appending the same date twice breaks a primary key. If PersonStates has one, duplicate rows probably merge; without one they would duplicate.

Tests should cover four things. A serial load returns exactly the matching prescription and its drugs. A second serial load replaces the first. Two person-state loads for different dates accumulate. An exception during the fill still leaves PersonStates out of load mode.